The audio helpers, SoundPlayer and MusicPlayer among them, describe their classes, constants and methods with three-line XML summary blocks. The rest of the code uses plain single-line comments, so these files stand out and are more verbose than their content needs. Please bring these comments in line with the plain single-line style used elsewhere, keeping the existing Chinese descriptions. This is a style-only cleanup. Nothing about how sounds or music play, fade or take their volume should change.

SoundPlayer is a static class that plays each clip on its own AudioSource, splits volume into sound and music, and fades sounds in and out over FadeTime, which is 1 second. Every documented member wraps a short Chinese sentence in a summary tag block: the class itself, FadeTime, PlaySound, PlaySoundFadeOut and UpdateFadeState. MusicPlayer does the same on its class and on its loop property. The content of each block is usually one line, so the tags add two lines of noise each time. The project probably does not generate documentation from these comments, so the XML form buys little, and it clashes with the style used in the rest of the code.

The approach is to turn each summary block into a single // comment above the same member, keeping the original wording. I am choosing that over deleting the comments, because the descriptions of fade timing and of the cleanup that happens each frame are still useful to readers. Since these are only comments, the code is untouched: signatures, the FadeTime value, the way GetVolume picks a volume by SoundType, and the fade step in UpdateFadeState all stay exactly as they are.

One edge case is PlaySound. Its summary has two lines, and the second explains what bOwnSource means: the caller manages that AudioSource itself, and later volume changes and fades no longer apply to it. Squeezing the block onto one line cuts that explanation down to a bare parameter name. That comment still needs a look so the meaning is not lost. Other files with the same pattern should get the same treatment for consistency. No behaviour test applies here. The only check is that everything still compiles and that no new warnings appear about missing XML documentation.